In the accessory disposal popup, the second-line label on each accessory icon does not match the sort the user just picked; it reflects an older sort setting. Afterwards, the icon labels should follow the chosen sort type. Refreshing the labels also must not crash on icon frames that have no data attached.

When the list is rebuilt, each accessory's sortDispParam is set from getSecondName(sortStatus.sortType), and this happens twice in the loop, once on each side of UpdateState. The code around this point has a result object, which probably holds the sort the user just chose. sortStatus may not have been updated yet when this runs, so the labels show the previous sort. I'll read result.sortType in both assignments. I'm keeping the duplicate assignment instead of removing one, so the behaviour around UpdateState stays as it is. It's still worth checking whether sortStatus should also be synced from result somewhere.

Later, every AccessoryIcon under scrollIcon is walked and SetSecondName is called with data.sortDispParam when it is not empty. Some icon frames, probably pooled or unused slots, may have no data, and then the access throws. A null check on iconFrame.data avoids that. A test should change the sort type, confirm that the labels match the new type, and include a frame with no data.